Order submission only partly rolls back when something goes wrong. If a statement early in the batch fails, such as the order detail insert, the transaction can still commit, leaving orphan order rows. The whole order should roll back, and the caller should get the -1 result instead of a half-saved order.

The batch builds one long SQL string. It declares @orderID, begins a transaction, inserts into tbl_orderNumber, takes @@IDENTITY, runs the order and detail inserts, calls sp_lastRest_add, and only then checks "if @@error>0" to choose between rollback and commit. @@ERROR is reset by every statement, so that check sees only the statement just before it. A failure in an earlier insert is lost once a later statement succeeds, and the commit still runs. Adding an @@error check after each statement would work, but the batch is assembled piecemeal and it would be easy to miss one. Wrapping the whole thing in TRY/CATCH catches a failure anywhere.

The CATCH block rolls back only when @@trancount>0, since the failure may come before or after the transaction state changes. It then sets @orderID to 0 and selects -1,@orderID, the same shape as the old failure branch. A test should drop tbl_orderDetail and assert a -1 result with tbl_orderNumber and tbl_order both empty. Text appended after sub, for example updateWaitOrder, probably needs a look to make sure it still sits validly inside or after the TRY block.